There are two script-received event types with the same name, one in Docunet.Events and one in WebView.Events. Code can publish on one while listening on the other, and then script messages silently never reach the handler. We want one shared event type so every sender and listener meet on it.

Right now the view model subscribes HandleActionHandler to the fully qualified WebView.Events.NotifyScriptReceived. Its cleanup path unsubscribes from that same qualified type. Meanwhile Docunet.Events also declares a NotifyScriptReceived as a PubSubEvent<string>. Prism's event aggregator keys events by type. So anything that publishes the Docunet.Events version is never seen by this handler. The duplicate name also makes unqualified references ambiguous or misleading.

I am deleting the Docunet.Events declaration instead of keeping both and adding qualifiers everywhere, because two same-named events will keep causing this mix-up. With it gone, the view model can use the plain name for both Subscribe and Unsubscribe. I still need to check three things:
- The file has a using directive that resolves NotifyScriptReceived to the WebView.Events type.
- Every publisher that referenced Docunet.Events.NotifyScriptReceived now compiles against the remaining type.
- That type also carries a string payload, so HandleActionHandler's signature still fits.

A test should publish a script string on the aggregator and assert that HandleActionHandler receives it. It should also assert that after cleanup the handler no longer fires, which shows Subscribe and Unsubscribe target the same event.